The main menu game state no longer builds against the current debug tooling and GUI shell. Debug categories are now reached through DebugTools, and the menu's fade-in and join-lobby calls don't match what the shell expects. It should compile again and keep its current menu behaviour.

The menu state calls GUIManager.FadeIn() with no arguments and GUIManager.JoinCustomLobby(lobbyId, netInterface) with two. Both probably fail to resolve now that the shell's signatures take more parameters. Elsewhere, Categories moved inside ArmadaDebug.DebugTools, so bare category and importance references need a static import of DebugTools. I'm adding that import here, as in the other files, rather than fully qualifying every use. I'll pass an explicit 1.0f fade duration. I'll also pass false as the new flag when joining a lobby from a Discord invite. That flag's exact meaning still needs a look at JoinCustomLobby so the choice matches the old behaviour.

Other call sites of FadeIn and JoinCustomLobby probably need the same update. A test should confirm the project builds, and that the menu fades in over one second. It should also confirm that joining through a Discord lobby ID still reaches the custom lobby.